The persistence tests check that a product reads back its vendors and barcodes through their relations, but nothing checks the same for bundles. Add a round-trip test: save a bundle with two items, reload it in a fresh persistence manager, and confirm both items come back.

The existing test in this class saves a product with a vendor link and a barcode. It then queries it back through a new PersistenceManager and asserts on the related collections. Bundles have their own child rows, BundleItem, keyed by the bundle's Id. No test shows that Bundle.BundleItems resolves those rows after a reload. A broken relation definition or foreign-key mapping would go unnoticed. I follow the same pattern as the product test. I create the bundle and two items with distinct product ids, 11 and 12, and assert that SaveChanges succeeds. Then I query by BundleDataRow.IdEntityColumn with an EQ clause from a second manager, so the data cannot come from the first manager's cache.

The test should pin down that exactly both items come back with their ProductId values. Item order from the relation probably isn't guaranteed, so I sort the ids before comparing. The check then covers membership and count without depending on row order.